If a goalie change or a penalty shot is logged before the starting lineups are set, a team may have no goalie entry yet. The compatibility shootout text then throws instead of leaving out the goalie name. Missing goalies should be treated like an empty goalie slot.

In the shootout text translation, the goalie id comes from goaliesOnIce[shootout.Id].Goalies[team.TeamId]. The existing comment already says that a null goalie id leaves the goalie name out of the text. The dictionary indexer, though, throws KeyNotFoundException when the team has no entry at all. That can happen when there are no starting lineups and no goalie substitution yet. I switch to GetValueOrDefault on the Goalies dictionary, so a missing entry gives null. A null id already takes the existing branch that leaves goaliePerformingName empty.

The outer lookup by shootout.Id still throws if that key is absent, and the comment keeps saying so. I only widen the second half of the comment. The penalty shot aggregator needs the same fallback for the opposing team's slot. The GoaliesOnIce aggregator should read TeamOneGoalieId and TeamTwoGoalieId instead of indexing. Tests should cover two cases: a penalty shot with an empty goalie dictionary gives a null GoalieId, and a goalie change logged before the lineups reports the new goalie.